Level 3 has no end-to-end test for the residence and population loop. Nothing checks that a settled society plans a residence area, or that a family gets a lot there and the house on it is built and occupied. Nothing checks that members rest at home, or that couples resting at home have children so the society grows. A regression anywhere in this chain would go unnoticed. I want one integration test, seeded so it is reproducible, that runs the level until all of this happens and fails if any step does not.

The existing Level3Tests start a level with a seed, speed up the simulation, and check that no exceptions are left in PlayerLoop.exceptions or in the log. No test follows the residence-to-birth chain. That chain spans planning areas, building areas with a familyOwner, family houses, RestInThis and GiveBirth events, and society.humans. A break anywhere in it would only show up when someone plays the game.

I am writing a fact test in the same style. It starts seed 1234, sets a frame duration, and clicks the fastest speed toggle. It then loops in chunks of 50 frames, up to 200 iterations. The loop stops early once someone has rested at home and the human count is above the starting count. Each chunk does two things. It hooks a GiveBirth listener onto every new human, using a HashSet so no human gets two listeners. Until it finds one, it also looks for a completed building inside a planning area whose config has the Residence special flag. When that building appears, the test adds a RestInThis listener to it. The listener records whether the unit resting there belongs to the family whose House is this building.

I listen for events instead of sampling state at the end, because resting and births are short-lived; only the final count lasts. Families can be null, which the null-conditional handles. Humans born during the run are hooked too. At the end the test asserts five things: the residence exists, it is in occupyBuildings, its buildingArea has a family owner, rest at home happened, and births and growth both occurred. It also checks that no exceptions were thrown.